The member-card picker dialog does nothing when the user confirms a card. It never hands the chosen card back to the page that opened it, and it stays open. Confirming should return the selected card to the caller and close the dialog. Confirming with no card picked should do nothing.

SelectMemberCardDialogComp derives from BaseDialog<DialogResult> and tracks the user's pick in the private selectedCard. That field stays null until a card is chosen. The class has no Submit override, so confirming goes nowhere. I'll override Submit. It returns silently when selectedCard is null. Otherwise it awaits SelectCardChanged.InvokeAsync with the card and then Close(DialogResult.Yes). I notify the caller before closing so the parent has the card before the dialog is torn down. The null case returns without an error message because the user just hasn't picked yet. I'm also making the class partial, probably so it joins its markup half. The sibling dialogs get the same treatment, for example SelectMemberDialogComp with selectedMember.

A test should cover two cases. Submit with no selection must neither fire the callback nor close the dialog. Submit after picking a card must fire the callback exactly once with that card and then close with Yes.